Several lookahead checks in the Go parser compare token types against bare numbers such as 5, 32, 45, 56, 63, 67 and 35, mixed in with named token constants. Nobody can tell which tokens these checks accept without a lookup, and the comment on the assignment-operator check refers to "value 5". These checks should name every token they test, and the parser should behave exactly as before. Then the accepted sets for assignment operators, if/switch conditions and case-clause bodies can be read and reviewed directly. The same goes for the needless stream casts around them.

The assignment-operator rule checks `((IIntStream)input).LA(1)` against a list. The list starts with the literal 5 and then names MINUSEQ, DIVEQ and the other compound operators, ending with EQ. The optional-condition check in the if statement (LA69_0) and the optional tag check in the expression switch (LA74_0) each test 32, 45, 56, 63 and 67 alongside named tokens like BITAND, KW_MAP and LBRACK. The case-clause body check (LA76_0) tests 32, 63 and 67 the same way and also tests 35. The logic is right, but a reader cannot tell which Go tokens start an expression or a statement here.

I can read off the names from how the neighbouring sibling code lists the same sets. There, the statement-start check and the assignment decisions are being rewritten with ANDEQ, DIVEQ, EQ, MINUSEQ, KW_FUNC, KW_MAP, KW_STRUCT, LBRACK and MINUS in place of numbers, beside the already named IDENTIFIER and LPAREN. Matching positions gives 5 as ANDEQ, 32 as IDENTIFIER, 45 as KW_FUNC, 56 as KW_STRUCT, 63 as LPAREN and 67 as MINUS. In the case-body set, 35 falls between IDENTIFIER and KW_CONST, which makes it KW_BREAK. Before I swap anything, I still need to check each constant's value against the token table, because one wrong name would quietly change what the parser accepts.

I could instead keep the numbers and add a trailing comment naming each token. That still leaves two sources of truth, and a comment would go stale if the token numbering ever shifted. A named constant follows the token table automatically. I also update the assignment comment so it talks about EQ sitting beside the compound operators, not "values 5 and EQ". The ((IIntStream)input) casts on LA and Consume look redundant. The token stream most likely already exposes both, since other rules in this parser call input.LA(1) without a cast. So I drop the casts to match.

The range tests need care. Expressions like CHAN through CHAR_LITERAL, NOT through NUMBER, STRING_LITERAL through TIMES, KW_RETURN through LBRACK and SEMI through TIMES depend on numeric ordering. I leave them exactly as they are and only replace the single-value comparisons. The comment on the if-condition check says its token set must stay the same as the one in exprSwitchStmt, so LA69 and LA74 have to end up with identical lists in the same order. That makes them easy to compare by eye afterwards. In the case-body check, KW_CASE, KW_DEFAULT and RBRACE must stay out of the set, because leaving them out is what ends a clause body.

Other partial files of GoParser are getting the same cleanup at the same time: -1 becomes EOF in the statement decisions and the special state transitions, and fully qualified Antlr type names become plain ones. This file already uses short names like CommonTree and IToken, so nothing else here needs adjusting.

Since the intent is zero behavioural change, tests should pin down the accepted sets one token at a time. The assignment rule should accept `x &= y` alongside `=`, `+=`, `&^=` and the rest, and still produce a single leaf for the operator. An `if` or `switch` should accept a condition or tag that starts with an identifier, a func literal, a struct type, a parenthesis or a unary minus. With no condition or tag, `if {` and `switch {` should go straight to the block. Case bodies should accept a leading `break`, an empty statement followed by a semicolon, and should end at `case`, `default` or the closing brace.